Several helpers in this file, and in others across the project, put a value into a throwaway local variable and then return or pass it straight on. The clutter makes simple code harder to read. It should be tidied so each value is returned or used directly, with behaviour unchanged.

The point-rotation helper translates the point relative to the pivot, builds a new Vector2 named rotatedPoint with the rotated coordinates shifted back by the pivot, and only then returns it. RandomPointOnLongDistance draws randx from random.Next(-800, 800) and then builds a Vector3 from xL plus that offset. In both places the local exists only to be read once on the next line, so I can return the object initializer directly and put the random.Next call inline in the constructor. The maths stays the same. There is still exactly one random.Next call with the same bounds, so the sequence of random draws is unchanged. Neither value is used anywhere else in those methods.

I am applying the same cleanup elsewhere in the project. It covers the spawn positions built from n.Next(8240, 13536), the trajectory loaders that add new Vector2 values to their lists, and the foreach loops that alias their iteration variable. I am leaving translatedPoint alone because it is read several times. No tests should change. A quick check that rotation output and spawn ranges match the current behaviour is enough.